Each API test class logs in as the company 1 administrator by repeating the same long login call and the same token lookup. New Fornecedor and ContaPagar tests need that token too. The login should live in one shared place so that credential or response-shape changes are made only once.

CadastroTest and ClienteTest each build the token in their constructors. They post to api/Acesso/login with admin@empresa1.example and senha123, then cast AdminInfo.Admin_usuario_token to a string. The Fornecedor and ContaPagar test classes I'm adding would copy that line twice more. I'll put a static helper next to Chamar in Contexto, since that class already wraps the Web API pipeline. It will do the same call, with no token, and return the string. Caching the token across classes is something I'll avoid. Each constructor runs new Contexto() first and probably resets state, so a fresh login per class is the faithful choice.

Then I switch the existing constructors to the helper and use it in the new classes. The helper returns exactly the value the old inline code produced, so nothing changes in behaviour. The existing tests get the same token, and the new ones authenticate the same way.